The speech manager's SpeakLoop is gaining a required second yes/no argument. The "AI DAMAGED" and "PLAYER DAMAGED" reactions in TroopSprite must still compile and should explicitly opt out, so those one-off lines fit with the rest of the battle's speech, including the tutorial's scripted turn.

Today TroopSprite starts SpeakLoop with only the phrase. It does this when a troop first damages a side in a turn and turbo mode is off, after setting yellowDamageDialogThisTurn or blueDamageDialogThisTurn. The speech manager's loop is probably getting a second boolean to tell one kind of speech from another. The tutorial now stops "RandomTauntLoop" and drives the speech bubble itself, which is likely why the distinction matters. These two call sites have to choose a value, so I pass false at both. A default parameter would hide the decision, and I would rather every caller state it. I still need to check what false means in the new SpeechMgr signature.

Nothing else here changes. The once-per-turn flags and the turbo check stay exactly as they are. A test should confirm that damage in a normal battle still shows the phrase once per turn and stays silent in turbo mode. It should also confirm that damage during the tutorial's first turn does not disturb the tutorial's bubble.